When a sync reuses a local file by moving it into the folder where the server copy belongs, the file does not reliably end up in the intended local folder. The move should place it under the destination's parent folder with its name unchanged. Otherwise content already on disk gets lost or duplicated instead of reused.

In the file-reuse task, the call to `clientOperations.MoveFileIfNotChanged` builds its two paths in different ways. The source comes from `treePath.GetClientNodePath()`, which is resolved through the joined tree to a client path. The destination is `DestinationPath.ParentPath`, which is probably a different kind of path and is not resolved the same way. So the move can aim at a folder that does not match the client's view of the destination. I want the destination resolved the same way as the source. I will build a `JoinedTreePath` from `destinationNodeList`, take its `ParentTreePath()`, and call `GetClientNodePath()` on that. I could change what `DestinationPath` returns instead, but other code may depend on it, so I keep the fix local to this call. The etag guard and the keep-the-file-name behaviour stay as they are.

One edge case needs a look: a destination directly under the sync root. There the parent tree path should resolve to the root folder. A test should scan a folder that has `moved.txt` and an empty `Dir/`, run the reuse so the file goes into `Dir`, and check three things: the file exists at `Dir/moved.txt` with its content, it is gone from its old place, and its name is unchanged.